The passport screen's puzzle panels only refresh their indications once a puzzle has ended. When the player clicks a puzzle, the left and right indications stay stale until the puzzle finishes. They should update as soon as a puzzle is clicked, so the screen always reflects the current state.

Right now both puzzle slots build their view with the passport, a root node and the active or unfinished puzzle. They pass UpdateIndications as an onPuzzleEndedCallback, so the indications refresh only at the end of a puzzle. The need is to refresh at click time instead. The cleanest fix is in the shared view class that both slots construct. I change its callback to fire on click and rename the parameter to onPuzzleClicked so the name matches when it runs. While I'm in there I rename puzzleInfo to puzzle, because it receives the puzzle object itself.

Since these are named arguments, both call sites here have to follow the new names. Any other constructors of that view elsewhere probably need the same update. I should also check whether anything still depends on a refresh at puzzle end. A test should confirm that clicking a puzzle in either slot calls UpdateIndications once.